A test run can hang indefinitely when a modal window opens that nothing answers. This happens with a message box shown outside the dialog-answering helper, or with a dialog a test did not expect. The whole suite then stalls, and nothing says which window caused it. I want any such window closed automatically after a short wait, with its title and text written to the run's error output. The test should then carry on to its own asserts and fail there, instead of blocking everything.

Today the module only handles dialogs inside Raspunde. That is where message texts are collected through TextMesaj, which reads a form's non-public string fields. Any modal form opened elsewhere blocks the UI thread forever. I'll add a watchdog on a Threading.Timer that ticks every second. On each tick it lists the modal forms in Application.OpenForms and remembers when each one was first seen. Once a form has been open longer than 10 s, it marshals onto the form's thread with BeginInvoke. There it writes the title and the TextMesaj text to Console.Error and sets DialogResult to Cancel, which ends ShowDialog. I mark the form with Date.MaxValue so it isn't closed twice while the invoke is pending. Forms that are no longer open get dropped from the dictionary so it doesn't grow.

Enumerating OpenForms off the UI thread can throw if the collection changes mid-listing. I just swallow that and let the next tick retry, since this is a safety net, not exact logic. I'd rather have the timer than wrap every call in Raspunde, because the whole point is to catch windows nobody anticipated. It should start once, so PornestePaza guards against a second timer, and Pornire.Porneste needs to call it. A test should pin down that an unanswered MsgBox returns Cancel within roughly the timeout and that its text appears on stderr.